In the generated WCF client binding setup, the local variable that holds an HttpsTransportBindingElement is named httpBindingElement. That name suggests plain HTTP and misleads anyone reading or changing the endpoint configuration. The variable should be named to match the HTTPS transport it holds. Behavior must not change.

In the branch that builds a CustomBinding for this endpoint, the code adds a TextMessageEncodingBindingElement using SOAP 1.2 with no addressing. It then creates an HttpsTransportBindingElement but stores it in a variable called httpBindingElement, sets AllowCookies, MaxBufferSize and MaxReceivedMessageSize on it, and adds it to result.Elements. The name does not match the type. A later reader could reasonably assume the endpoint uses unencrypted HTTP, or swap in the wrong element while editing.

I'll rename the local to httpsBindingElement everywhere it appears in that block. The property values stay as they are: true and int.MaxValue for both size limits. The order of elements added to result stays the same. Because this is a local rename within one method, no other code needs updating. Since this looks like generated proxy code, regenerating the reference would probably bring back the old name, so that's worth noting. A test should only confirm that the binding still contains an HTTPS transport with the same limits and cookie setting, and that the endpoint still resolves.